In MobAnimeUI, the code that restores a saved animation state parses three stored values into locals named param1, param2 and param3. Readers cannot tell what they mean without opening SetState. Give them descriptive names so the restore path is self-explanatory, with behaviour unchanged.

The restore branch splits the stored text on delimiterChars. It parses words[0] as an int, which throws if the value is not an integer, and reading words[1] and words[2] throws if fewer than three parts exist, as the existing comment says. words[1] and words[2] become booleans by comparing them to "True". The three values go into SetState together with anme and callByContinue set to true. The locals are called param1, param2 and param3, which hides what they are. Going by the order in which they are passed to SetState, they are the slot number, the loop flag and the area-lock flag.

I'll rename them slotNumber, loop and areaLock and touch nothing else. The parsing, the exact "True" comparison, and the throw on bad input all stay as they are. This is purely local, so no callers change. Existing tests of saved-state restore should pass unchanged. A check that restoring a saved slot still sets the same slot, loop and lock state would confirm it.